The graph plotting code is hard to read and review. The saved grid state is held in a public field called `ht`, which says nothing about what it is. Loop variables are called `Obj`. SQL strings sit in `strSQlstr`. There are leftovers that do nothing: a self-assignment, counters that are never read, and an unused formatted time string. One helper takes a parameter with the same name as a chart field, which makes its body misleading. I want these cleaned up so the code says what it means, with no change to what any chart shows.

GraphPlot keeps a public `SaveGridViewState ht`. The 2.4 GHz, 5 GHz, RSSI-over-time and signal-rank charts read it to decide each series' `Enabled` state. The three highlight helpers read `ht.selectedBssid` to pick the series they fill. The name `ht` gives no hint of any of this. The loops over `DistinctBSSID.Values` call each access point `Obj`, and the history query text lives in `strSQlstr`. None of this is wrong, but every reader has to work out the meaning again. I'll rename the field to `sgvs`, which is the name the caller already uses for the object it assigns. The loop variable becomes `ap` and the query string becomes `query`.

Because `ht` is public, the rename reaches outside this class. The caller that sets `GPlot.ht = sgvs` has to change, and so do the three mouse-move handlers that test `fgv.GPlot.ht.selectedBssid` before showing hover values. I'll search the whole project for any other `.ht` access on a GraphPlot. The compiler will catch any I miss, since the old name will no longer exist. I'll rename the field directly rather than keep an `ht` alias property. An alias would keep the unclear name alive, and every use is in this project.

Some dead code goes too. In both band charts, `startx = startx;` does nothing, so removing it leaves `startx` holding the value from calculation index 1. That is the same value the midpoint and `x2`/`x25GHz` used before. The 5 GHz axis loop and the RSSI-time reader loop each increment a `count` that is never read. The `dat` string built from `dt.ToString("HH:mm:ss")` is also unused. `dt` itself stays, because it is still read further down. `getRangefor5ghz` puts `5000 + (5 * channel)` into a local before returning it. Returning the expression directly gives the same double, since the integer sum was converted to double in the same way before.

The one change that needs real care is `InCaseOffilter(Chart chart1)`. Its parameter hides the `chart1` field, so callers can pass any chart and the body acts on that chart. I'll rename the parameter to `chart` and update the doc comment to drop the shadowing remark. The risk is this: if I miss any `chart1` inside the body, it will no longer fail to compile. It will quietly bind to the 2.4 GHz field instead. So every reference in that method has to become `chart`, and I'll read the method to its end to make sure.

I'll leave the two band-chart loops as they are, even though they look almost the same. Merging them is tempting, but they differ in ways that matter. The 2.4 GHz loop adds a series before the hidden-SSID check, while the 5 GHz loop adds it only after the check passes. Their smart-label settings also differ. Folding them together would risk changing output, and this work is about names only. The same goes for the repeated `UpdateGridViewTopreviousState` call in both branches of `InCaseOffilter`. It looks redundant, but I'll keep it as it is, since the call is on another class.

To check the work, a build with no remaining references to `ht` is the first gate. Beyond that, a test should fill `DistinctBSSID` with a fixed set of access points: one hidden SSID, one with an empty `ChannelOffset`, and one whose BSSID matches `selectedBssid`. It should then compare the series names, point coordinates, label text on `Points[2]`, colours and `Enabled` flags against the current output for both bands. It should also run `InCaseOffilter` on the 5 GHz chart and confirm that it is that chart's series that get disabled, not the 2.4 GHz chart's.